Tidy up the WGZakoSaru class so it reads like idiomatic C#. It has redundant trailing returns in void methods and stray semicolons after closing braces of if blocks. These add noise and trigger analyzer warnings, and behaviour must stay exactly the same.

WGZakoSaru has a few leftovers from a more C-like style. One method, whose end sets mDamage to false and enables mDamaged.endedEnable, finishes with a bare return. So does Delete, which decrements wgwZakoN and then calls base.Delete(). Two if blocks also close with a brace followed by a semicolon. The first is the one that returns false before the switch on mPhase. The second is the one that sets mDamage to true and returns true. The returns do nothing at the end of a void method. The semicolons are just empty statements. Neither affects control flow, and both draw style warnings.

I'm deleting those tokens rather than restructuring the methods, so the logic stays untouched. In particular the early return false stays, and so does the final return false after the damage check. I'm not adding a test, because nothing observable changes. A build without new warnings is the check. The same clean-up pass also drops redundant float casts on loop indices in EngineGame, where the placement x values still step from 120 to 520, and from 220 to 420 in layout 2.